The code comments in the web pages still refer to nodes as "точки учета" (metering points). The domain now calls them "объекты учета" (metering objects), and "points" is kept for measure points. Comments on the node list page, the node card page and related pages should use "объекты учета" so the documentation matches the domain model and is not confused with measure points.

The NodeList page works with the Node entity. It fills nodeGroupList from SessionContext.Server.NodeGroups.GetList() and binds nodeGrid to SessionContext.Server.Nodes.GetList, passing NodeInfoFlags.MeasurePointsInfo. The comments call nodes "точки учета". That clashes with the separate measure-point concept that the same call loads, so a reader can mix up a node with its measure points. The fix is only wording. I replace "точек учета" with "объектов учета" in the class summary, the FillNodeGroupList summary and its inline comment, the comment on the grid fill, and both region titles for the nodeGrid event handlers. In the genitive plural it becomes "объектов", and "групп точек учета" becomes "групп объектов учета".

Identifiers, data binding and behaviour stay as they are, so nothing needs a runtime test. A build to confirm the file still compiles is enough. The same wording has to change elsewhere. Another page's FillNodeGroupList summary needs it, and NodeCard needs it in its class summary, the objectId field doc and the comment before Nodes.GetById. In NodeCard the singular forms change too: "точки учета" becomes "объекта учета" and "точку" becomes "объект". Other pages and any user-facing labels probably still use the old term. A project-wide search for "точ" is worth running to catch them.